The leaderboard screen misbehaves when there is no data. Switching a filter toggle before the first fetch has completed breaks, because the display refresh assumes a leaderboard is already loaded. A search made while not authenticated leaves the loading spinner on forever. A failed search wipes the current view. Each of these cases should leave the screen in a sane state.

Right now RefreshDisplay assumes lastLeaderboardRetrieved is set, and its comment admits that the filter toggles can call it before any fetch has finished. I'll keep the early side effects: clearing searchField and setting filterGroup.allowSwitchOff to false. After them I return when lastLeaderboardRetrieved is null. currentFilter is still updated by the toggle, so when the fetch arrives it renders with the chosen filter. The other way would be to disable the toggles until data exists, but that touches more UI state and is easy to get wrong.

The search path turns the loader on before the service and auth checks. If restService is missing or not authenticated, no request goes out and nothing ever hides the spinner. So I'll turn the loader on only inside the branch that actually calls GetLeaderboardSearch. In OnLeaderboardSearchRetrieved, a null result currently falls through: it resets the toggles and probably tries to display nothing. I'll hide the loader and return early so the existing list and filter state stay as they were. The loader calls in the other fetch paths, and any other callers of RefreshDisplay, still need a look.

Tests should cover these points. A toggle before the first fetch must not throw, and the later fetch must show the chosen filter. An unauthenticated search leaves the loader off. A null search result keeps the toggles and list unchanged and hides the loader.